The wrapper methods in the HPStreams interface class that forward to UtXMLData.UtXMLDataClass copy the native Int64 result into a temporary and then return it. The wanted outcome is leaner pass-through wrappers that return the native result directly, so their intent is plain to readers.

Right now the XML update wrapper and IsDeviceConnected each call into UtXMLData.UtXMLDataClass, store the Int64 result in a local retValue, and return that local. The local adds nothing. There is no checking, logging, or conversion between the call and the return. The comment above the update call already says the wrapper adds no checking and passes the native code back unchanged, so the temporary only makes the method look like it might do more. I'm returning the call expression directly in both places. That keeps the argument order, the Int64 return type, and the requirement that xmlBuffer's capacity be set before the call.

I considered adding validation or mapping of the codes here instead. I'm not doing that, because the comment puts that job on the callers. Other wrappers elsewhere may have the same pattern and are probably worth a look. A test only needs to confirm that each wrapper returns exactly what the native method returns, for both success and error codes.